When the enemy tank is already on the player's cell (or A* returns a path of a single node), the path-following code indexes past the end of the path and breaks. The enemy should instead treat the goal as reached and plan again on a later frame. That way it can follow the player once the player moves away.

The current code assumes trenutnaPot has at least two nodes. Node 0 is the enemy's own cell, so it sets trenutnaTocka to 0 and immediately increments it to 1 to start driving. The existing comment even admits that a one-node path makes that index out of range. A one-node path happens whenever start and goal are the same cell, for example when the enemy catches up to the player and stays there.

Clamping the index or skipping the drive would leave the enemy stuck with no plan. I'd rather bail out early when trenutnaPot.Count < 2 and set globalne.ZnovaZacniASTAR so A* runs again next frame. If the player moves, a real path comes back. If not, it keeps replanning harmlessly. A test should pin down that the enemy reaches the player's cell, stays there, and then follows after the player moves off.